The team max-level experience window reports the wrong overflow figure. It is meant to tell players how many levels past the team's maximum their stored account experience would reach. Instead, it works the number out from the currently selected hero: that hero's level, experience, upgrade count and base info. It also depends on the old actor-manager and string-table lookups. The window should take the figure from the account's experience and the team experience table, and show it through the "ui_maxlevelup_desc01" text. Players at the team level cap should see a correct number.

Today `OnProcess_Open` does its work only when `desc2` is set. It calls `EnableInfo` on `Ref.ACTMGR.CURACT` and reads that actor's `ActorManageData`. It then looks up the hero's `BaseInfo` and asks `CalLinkInfo.SetMaxLevelOverflow` for `OverLevel`, using hero level, `Lv_EXP` and `UpgradeCount`. Finally it passes the result through a `TsStringBuilderNonCG`, just to call `ToString`, and fetches the text key as a number via `StringTable.GetInt`. The result has nothing to do with the team. A team max-level notice that reflects whichever hero happens to be current is simply the wrong source, and the rest of the UI now reads account state from `AccountMgr.Instance` and sheet data from `GameDataSheetManager`.

I'll keep the window's flow the same and replace only the computation. A small private helper will take `AccountMgr.Instance.exp` and read the `GDS_TeamExpMgr` rows. I can't adapt `CalLinkInfo`, because it is built around hero base info and upgrade counts. The team table has no "exp per level beyond cap" column, so I'll derive the step from the last two rows: the max level's `Exp` minus the `Exp` of `max_level - 1`. I'm treating `Exp` as a cumulative threshold, so overflow is `(exp - max_exp) / step` with integer division. In the documented example the last two thresholds are 1500 and 2000, and 2600 gives 1. I'll scan the rows twice, first for the top level and then for the one below it, because the order of the dictionary's values probably isn't guaranteed. The string builder goes, and the key is passed by name to `SetLocaleKey`.

Edge cases matter here. An empty table leaves everything at 0, so step is 0 and the helper returns 0 instead of dividing by zero. If the table has only one row, `prev_exp` stays 0 and the step becomes the whole `max_exp`. That is crude but not a crash. Experience equal to or below `max_exp` returns 0, since the comparison is strict. A table where the top two thresholds are equal or inverted also yields 0 through the `0 < step` guard.

I still need to confirm a few things. `SetLocaleKey` must have an overload that takes a string key plus an argument, and `AccountMgr.Instance.exp` must be an int. A test should pin down:
- the 2000/1500 example with 2600 giving 1
- exp exactly at `max_exp`, and below it, giving 0
- exp one full step over giving 1, and just under two steps still giving 1
- an empty table giving 0